Bank statement files whose entries have no value date (ValDt/Dt) fail to convert, because the converter crashes on them. Those entries should still convert. The Rentedato element should be left empty when the value date is missing, so statements from banks that omit it can be imported.

Right now, when the converter builds each posting's Rentedato element, it calls SelectSingleNode("x:ValDt/x:Dt", nmsp) on the entry node. It takes .InnerText straight from the result and passes it to CommonTools.FormatAccDate. If an entry has no value date, SelectSingleNode returns null and the conversion dies with a NullReferenceException. Some converters even carry a comment saying ValDt/Dt is required "in the same way as the booking date". That assumption does not hold for real input.

I'll guard the lookup with a null check and only set InnerText when the node exists. I'll still append the Rentedato element either way, so the output layout stays the same and consumers see an empty element rather than a missing one. I won't fall back to the booking date, because that would invent data. The same pattern repeats in many converters, so each one needs the same guard, and the stale "required" comments should go. A test should feed an entry without ValDt and check that Rentedato is present and empty. It should also check that an entry with ValDt still gets its formatted date.